The formula column of the manual-calculation grid calls the tree leaf check with an explicit cast of the row's node at every call site. These casts are redundant noise. The leaf check should accept a grid row's node directly, with editing and name insertion behaving exactly as they do now.

In the before-edit handler, editing the formula column is cancelled when the row's node is not a leaf. The name-insertion routine also returns early when the current row is not a leaf, and otherwise appends the name to the formula cell. Both call TreeFunction.NodeIsLeaf with grid.Rows[...].Node cast "as Node". That cast is only there because the leaf check wants a Node while the row exposes a different type. The simplest fix is to let NodeIsLeaf take whatever type the row's Node property returns, or to have that property return Node. That change happens in another file. Then callers here and probably elsewhere can pass the node straight through. Adding a wrapper helper in this file would leave the other call sites untouched.

One edge case needs a look: "as" yields null for an incompatible object, so I need to confirm how NodeIsLeaf currently handles null and keep that behaviour. A row with no node must still be treated the same way after the cast is gone. Tests should pin down two things. Formula edits are cancelled on non-leaf rows and allowed on leaf rows. Name insertion appends only on leaf rows within the valid row range.